The event handler delegates for the document wizard events are split across two files. Five of them sit beside the dual interface declaration, and the other five sit in a separate file whose comment even says that only five of the ten events have delegates there. Anyone looking for the delegate of an event has to check both places. All ten should be found together, so the declarations are easier to find and keep consistent.

Right now this file opens with five delegates ahead of the interface marked TypeLibType 4176: BeforeSecurityChange, DocClassChange, RootActionAvailable, WizardCancel and WizardFinish. Each is ComVisibleAttribute(false), and each but WizardCancel, which takes no parameters, takes its objects as IDispatch-marshalled parameters. BeforeSecurityChange also has an out bool bUpdate, with a summary saying that handlers must assign it. The other file holds the remaining five, from BeforePropertiesChange through AfterPublishSave, and its comment admits the split. There is no technical reason for it. It just makes the set harder to audit.

I'll move these five declarations to the end of that other file, after the AfterPublishSave delegate. I'll keep their signatures, attributes and the bUpdate summary exactly as they are, so the marshalling and COM visibility stay the same. Both files use the IDMObjects namespace, so the fully qualified type names don't change, and existing event bindings shouldn't notice. The short attribute forms like InAttribute and MarshalAsAttribute need System.Runtime.InteropServices imported in the target file. It uses ComVisible unqualified, which suggests the import is there, but I'll confirm it. I'll also reword that file's comment to say there is one delegate per event. A build is the real check here, to confirm nothing is now declared twice or left undefined.